Tests can't reproduce the real start-up, where the serial device takes real time to answer its id. They always open it instantly, so the loading page and the input blocked before the device answers go unchecked. Tests need to choose an answer delay, and it must reset between tests.

Today the test helper's Start always sets Device.OpenDelayMs to 0 before SceneBuilder.Build. So the device answers at once, and after Engine.RunFor(0.5f) the game is already past loading. The interface class also keeps its own m_bOpen flag from Device.Open() and skips Update until then. That hides the timing, so loading behaviour can't be seen in tests. I'm dropping that flag so that reads drive state, and I want a test to be able to hold the device back in real time.

I'll add a static delay on Play that Start passes to Device.OpenDelayMs. Because it's static state, End must set it back to 0, or one slow test would leak into the next. Setting it per call through a Start parameter would clash with the params records list, so a field is simpler. A test should set about 400 ms. It should check that Page_Load is active and that pad "S" leaves the state at GAMESTATE_NONE. Then it sleeps past the delay and runs the engine, and checks that PAGE2 shows and loading hides.